When copying an Excel table into the Word report fails and gets retried, the retry attempts skip hiding the rows whose index column is blank. Rows hidden before the first failure stay hidden, but later blank rows stay visible, so the pasted table can contain stray empty rows. Every attempt should produce the same table, with blank rows left out whichever attempt succeeds.

In the catch block, both retry attempts sleep one second, then redo the borders, set the column widths, and copy and paste again. They never run the loop that hides a row when its IndexCol cell text has length one or less. Only the first attempt hides rows. If that attempt throws partway through, some blank rows are already hidden and others are not. The retries then paste a table with a mix of hidden and visible blanks. The comment in the catch even describes this gap. The same pattern appears in sibling copy routines elsewhere in the project, and they probably need the same fix.

I'll add the same row-hiding loop over rowStart through rowEnd in both retries. It goes after the border drawing and before the column width is set, matching the order I expect the first attempt uses. I could pull the whole sequence into a helper that every attempt calls. But the retries already repeat the borders and widths inline, so a local fix stays consistent with the existing code. Re-hiding rows that are already hidden does no harm, so the loop is safe to rerun. I'll also update the comment. A test should check that a blank-index row is hidden even when the first attempt fails before reaching it.